In the loyalty points pivot grid, the "Balance" cell shows the points-in minus points-out of only the last underlying row, not the total across all rows it summarizes. The balance needs to reflect every contributing transaction so customers' point totals are correct.

In the custom summary handler, when the data field is "Balance", the code creates a drill-down data source and loops over its rows, computing pointsIn minus pointsOut for each. It then writes that per-row sum straight into e.CustomValue inside the loop. Each pass replaces the previous value, so the cell ends up with whatever the last row in the drill-down produced. Earlier rows are silently dropped. With a single row the result looks right, which probably hid the bug.

The fix is to accumulate. I declare a decimal running balance before the loop, add each row's sum to it, and assign e.CustomValue once after the loop. Setting the value once after the loop also means an empty drill-down yields 0, not an unset value. A test should cover a cell built from several rows with mixed in and out amounts, where the balance must equal the total across all of them.